The buddy tests stop once the server reports that Bob is a buddy, so most of what a player sees is never checked. When Bob accepts Alice's request, Alice should get a popup saying "Bob is now your buddy!" that closes by itself. When Bob sends Alice a request, a confirm popup should say "Bob wants to be your buddy!", and pressing its accept button should answer Bob and add him. The buddy list's Online tab should show Bob while he is online and drop him once he logs out. Without these checks, a broken popup or a stale online list goes unnoticed.

Today the test where Alice asks Bob to be her buddy ends at `_world.Buddies.IsBuddy("Bob")`. That proves the data layer got the "bac" reply but says nothing about the UI. I want to add to that test a check for the `UI_Popup_BuddyRequestAccepted` window. I fetch it through `AJPWWindowManager.GetWindow` inside `_world.Wait`, because the window may exist before it opens. Then I assert its `Message`, and wait until `IsOpen` goes false, so the popup is shown to close on its own rather than by a click.

The reverse direction gets its own test. Bob sends "ba", and Alice's `UI_Popup_ConfirmBuddy` should open with the request text. I want to press the real button rather than call an accept handler directly, so that the button's wiring is what is under test. I find `btn_accept` by name among the children, including inactive ones, and click it with `UICamera.Click`. After the click, Bob must receive "bac" naming Alice, the buddy must be added, and the popup must close.

The same test then opens the buddy list from the HUD and switches to the Online tab. It counts `UI_BuddyRow` components under `gridOnlineBuddies`. That `GetComponentsInChildren` call leaves out inactive rows, so a hidden row does not count. The test expects exactly one row, and that row's user name must be Bob. After `_world.BobLogsOut()` the count has to reach zero. This last step pins down that the list follows presence changes and does not only reflect the moment it was built.

Every wait here goes through the helper, because window opening and presence updates arrive asynchronously. These tests also depend on the test harness building layouts for the popup windows and the buddy list with the names the code looks up. I still need to check that those layouts exist, and add any that are missing.